The private field in SerializedRef<TypeObject> that holds the typed reference is named targetType. That reads as a System.Type, not as the object being referenced. It should be renamed to say what it holds. This is part of a broader naming cleanup, and serialization behavior must not change.

SerializedRef keeps two fields. One is a serialized Unity Object called target, reached through the private Target property. The other is a non-serialized TypeObject field called targetType. OnBeforeSerialize writes targetType into Target when it is a Unity Object, and null otherwise. OnAfterDeserialize reads Target back as TypeObject. The field holds an instance, not a type, so the name misleads anyone reading the callbacks. I'll rename it to typedTarget, which pairs with target and signals that it is the strongly typed view of the same reference.

The field is private and not marked SerializeField, so the rename does not affect serialized data or existing assets. Only the two callbacks reference it here, and other uses in the class probably still need a quick check. The rename belongs with the other naming fixes in this pass: lenght to length, Type to type, and dizzNew to dictFile. A test should confirm that a Unity Object assigned through the class still survives a serialize and deserialize round trip, and that a non-Object value comes back as null.